In Maze_Generator, the counter inside AllCellsInActiveCells is named as if it counts enabled cells. In fact it counts down the cells not yet found in the active list. The misleading name makes the check hard to read. The name should say what the number holds.

AllCellsInActiveCells starts a counter at cells.Length. It walks every row and column of the grid between the lower and upper bounds. For each cell it scans activeCells, and on the first match it subtracts one and breaks. The method returns true when the counter reaches zero. So the value left over is the number of grid cells that are not in the active list. The name enabledcells suggests the opposite, a tally of cells that are enabled or active, and a reader could easily invert the condition. I'm renaming it to cellsNotActive at the declaration, the decrement and the zero check.

Behaviour stays the same. The break still stops a duplicate entry in activeCells from being counted twice. The variable is local, so nothing else has to change. Rewriting the loop or inverting the count would be a separate change, and I'm not making it here. Any existing test should pass as is. The useful test still checks that the method returns true only when every grid cell is present, and false when even one is missing.